When a database operation in this data-access class fails, the cleanup in the catch block can itself throw. This happens when the transaction or command was never created, or when the transaction is already finished. The second exception hides the original error message and leaves the connection and cursor state inconsistent. Failures should be reported with their real cause, and cleanup should not crash.

In several catch blocks, when boolInTran is false, the code calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally, then closes this.Connection and resets Cursor.Current. If the exception was raised before the transaction or command existed, probably while opening the connection or beginning the transaction, sqlTran or sqlComm is still null. The rollback then throws a NullReferenceException. A transaction that has already been committed or rolled back has a null Connection, so calling Rollback on it throws an InvalidOperationException. Either way the Close call and the cursor reset are skipped, and the first failure, already stored in strErrMsg or ErrorMsg, is buried under a cleanup error.

I will guard each rollback with a check that sqlTran is not null and that its Connection is not null. I will also guard the Dispose in the first three handlers with a null check on sqlComm. The code already guards idr this way, so these checks follow the same pattern. I prefer this to wrapping the cleanup in a nested try/catch, because that could silently swallow real rollback failures. In the last handler only the rollback is guarded, and sqlComm.Dispose() still runs unguarded; I should check whether sqlComm can be null there. A test should force a failure before the transaction begins and one after it has completed, then confirm that the original message comes through and the connection ends up closed.